The save-version migration logic hardcodes the target version as "0.0.1" in several places. These are the update-required check, its debug log, the per-step migration filter, and the version written after a save is upgraded. The same goes for the default version of a fresh save. Every release means hunting down literals, and a missed one silently skips or repeats migrations. The target and initial versions should be configured in one place.

Right now CheckingVersion compares GeneralConfig.APP_LOCAL_VERSION_NAME against the literal "0.0.1". If the local version is older, it runs V_CurrentLatest before calling LoadLatestLocalVersion, and the debug string also prints "0.0.1" as the target. IsHaveToUpdateByVersion returns true only for a version strictly newer than the local one and strictly older than "0.0.1". GameSaveAppInfo repeats the same numbers: InitDefault writes code 0 and "0.0.0", and SaveLatestVersion writes code 1 and "0.0.1". Bumping the version means editing all of these in step, and a mismatch breaks things. For example, if SaveLatestVersion records something other than what CheckingVersion treats as latest, saves could be re-migrated on every launch or never migrated at all.

I'll point every comparison and write at GeneralConfig values: APP_LATEST_VERSION_NAME and APP_LATEST_VERSION_CODE, plus APP_INITIAL_VERSION_NAME and APP_INITIAL_VERSION_CODE. I prefer plain config constants over a per-class field because the base class and GameSaveAppInfo have to agree. I still need to check where APP_LOCAL_VERSION_NAME gets populated, probably from the saved VERSION_NAME. A test should pin down that a save at the initial version is flagged for update, and that one already at the latest version is not. IsHaveToUpdateByVersion must stay exclusive at both bounds, and after SaveLatestVersion the next check must find no update required.